The main window's startup and theming code carries small leftovers that get in the way of reading it and trigger compiler or analyzer noise. Three palette colour assignments end with doubled semicolons. A settings variable is declared during construction and never used. Tidy these up so the code reads cleanly. Behaviour must stay exactly the same.

In the block that fills in FluentPalette.Palette from the application resources, three assignments end in "; ;": MouseOverColor, MarkerMouseOverColor and AccentMouseOverColor. The second semicolon is only an empty statement. It changes nothing at runtime, but it looks like a typo and some analyzers flag it. In the constructor, after LoadDefaultTheme and InitializeComponent, a local `settings` is assigned from Properties.Settings.Default and then, as far as I can see, never read before Loaded is hooked up. It probably raises an unused-variable warning.

I'll remove the stray semicolons and the unused local and leave everything else alone. I won't fold the repeated ConvertFromString calls into a helper, because that would widen a cleanup into a refactor. Dropping the `settings` line should not change behaviour. Reading Settings.Default has no side effect I depend on here, but I still need to check that nothing later in the constructor was meant to use that variable. No new test is needed. The existing build and theme-loading paths should come out unchanged.